The code that sizes and positions the end-of-game background in controlUnit3's Main, and the code that zeroes the GUI skin offsets in the exit script, uses throwaway temporaries named lol through lol8. The names are meaningless and hard to read. Each of these blocks only sets one field of a struct property. The code should read clearly, and behaviour must stay exactly the same.

In Main, the background1 GUITexture's pixelInset is adjusted four times. Each time the code stores a value (Screen.width, Screen.height, or 0) in an int called lolN. It then copies pixelInset into a Rect called lol(N+1), sets one field from that int and writes the Rect back. The read-modify-write is needed because Rect is a value type, so assigning a field of the property directly would not compile. The int temporaries add nothing, and the eight distinct names obscure that all four blocks do the same thing. I'll use one Rect named inset and reuse it across the blocks, assigning Screen.width, Screen.height and 0 straight into width, height, y and x.

I could collapse everything into a single read, four field writes and one write-back. I'm keeping the per-field re-read and write-back instead so the refactor is purely cosmetic and the order of property writes doesn't change. The same cleanup applies to the exit script, where lol through lol8 become a single Vector2 named offset for GUI.skin.box and GUI.skin.button contentOffset. Assigning the int Screen.width/height into float fields relies on the same implicit conversion as before. A check should only confirm that the background still fills the screen at origin 0,0 and that the box and button content offsets stay at zero.